When the minigame HUD is built for a drill, such as the countdown wall drill reached from the map, the HUD's texts and the pause menu's buttons do not follow the panels they belong to. Score, timer, shots, notifications, intro, streak and curl bonus texts, and the instructions, tutorial and medal texts, float free of their panels. RESUME, QUIT and try-again float free of the pause panel. Showing or hiding a panel therefore has no effect on its text. A player cannot reliably see the score, timer or notifications, and pausing does not show the pause buttons. Each text and pause button should appear and disappear with its own panel.

The scene setup fetches `neonStyle.standardHUDElements` from the `MinigameGUI` on the hud. It marks every `UIPanel` as `startHidden`, adds a renderer to the fade plane, and wires the pause, resume and quit buttons to their scripts. Nothing ties a `SpriteText` to the `UIPanel` it belongs to. When the GUI shows or hides a panel, the text fields under `HUDElements` and `NeonGUIStyle` are not under that transform. So they probably do not follow the panel, and a screen dump would not report them as visible with their panel. The same holds for `resumePause`, `quitPause` and `tryAgainPause` relative to `pausePanel`.

My fix is to reparent each text under its panel's transform right after every panel is marked `startHidden`. I look both up by field name through `SceneBuilder.Get`, using a table of name pairs: one table for `HUDElements`, one for `NeonGUIStyle` itself. A name table is shorter than a dozen hand-written field accesses and stays easy to extend. I keep a local for the neon style so both lookups share it. Some panels carry two texts: `introText` and `introCountText` both go under `introTextPanel`, streak title and text both under `streakBonusPanel`, and both instructions texts under `instructionsPanel`. That is fine, since reparenting is per child. The pause buttons already appear as fields, so I reparent them directly with a small loop after the quit button is set up. I should check that `Get` fails loudly on a misspelled name rather than returning null silently.

A related gap is that the score text is never reset when a challenge starts. `MinigameChallenge` should set `GUIManager.ScoreText` to "0" after applying power-ups, so the first screen shows a real score.

A test should drive a level-two save into the countdown wall drill, flick at targets and check the screen reports for `scoreText` totals. It should also check the "x2 Multiplier!!" notification, RESUME visible and the timer frozen while paused, and the saved high score and games played. That means sharing `GameTypeMenuTests.Join` publicly.